In Endurance mode, once the score passes 1000 points the boss should arrive after the player clears the enemies they can see. Linker enemies from the random waves seem to get in the way of that, and to need the graphics device unusually early. Endurance waves should stop including Linkers.

Right now the enemy factory in this level code builds a Rider first, at a start point just above the top edge by the type's bounding radius. A switch then swaps in the real class for the drawn type, and LINKER currently maps to a new Linker. I think Linkers are the reason the boss can wait: they probably linger where the player cannot see or shoot them, so the field never counts as clear. They also force an early `graphicsDevice = theGame.GraphicsDevice` in Initialize, because the level files build Linkers, with their shared SpriteBatch, before LoadContent runs.

I'm dropping the LINKER case rather than special-casing Linker cleanup. A drawn LINKER then keeps the default Rider, and I'll update the comment to say that. With no Linker built at level-load time, the early device assignment in Initialize can go, though its other users still need a look. The test should stop asserting that all nine types appear. Instead it should let the waves run for a while, shoot down only the enemies on screen, and check that the boss still arrives.